When a booking's start and end fall on the same day, the end-time list is narrowed to times after the start. If the dates are then changed so they differ, the list stays narrowed, so earlier end times cannot be chosen on a later day. Every end time should be offered again once the dates differ.

The handler runs inside a try with an empty catch. When start and end are on the same date, it sets dvTime.RowFilter to "TimeValue > " plus the selected start value. If the start is at or after the current end, it also resets uiComboBoxEndTime to index 0. Nothing ever clears that filter. Once it is applied, it stays after the user moves the end date forward, so a next-day end earlier than the start time cannot be picked.

The narrowest fix is an else branch that sets RowFilter to an empty string whenever the dates differ. That keeps the same-day logic as it is and fixes the comment that currently documents the stale filter. I clear the filter rather than rebuild the view, because the DataView already holds all the times. A test should set the same date with a late start, then move the end date one day later and check that an end time earlier than the start can be selected. It should also check that on the same day, the start time itself and any earlier time are still excluded.